Several names in the server code mislead readers. The clearest case is MailUrlBuilder's GetServerUrlAsync, which is synchronous and returns a plain string, not a Task. Rename it and similar misnamed members, with no behaviour change, so names say what the code does.

MailUrlBuilder.GetServerUrlAsync takes a snapshot of the global app settings, reads GetActualServerUrl from it, and returns a string right away. The Async suffix suggests a Task that callers must await. I'll rename it GetServerUrl and update GetSetPasswordUrl, which builds the set-password link from it. Adding an async wrapper instead would only add overhead for nothing. The same fix is probably worth making in the leave notification factory, some of whose Create…NotificationAsync methods also return CreateNotification directly. There I'll also fix the typo "OtherUse" in the updated-leave method.

Other names I'm cleaning up while here: the a/b locals in the mail-scheduling checks become notSentYet and activeBefore; fromMail becomes fromDisplayName; _getListItems becomes _tagSources; and pluginAppRegistry becomes connectionRegistry. Since GetServerUrl is public, every caller of the old name has to be updated, including the tests. A search for remaining references still needs doing. Behaviour must not change, so the existing mail tests should still pass once they call the new names, and the set-password URL should come out exactly as it does today.